Scaling an array or taking its element-wise square root means writing NumericUtils.Mul(v, 2f) or NumericUtils.Sqrt(v), which reads badly inside longer expressions. Callers want to write these directly on float and double arrays, as in v.Mul(2f) or v.Sqrt(), so numeric code chains naturally.

NumericUtils holds only static helpers such as ComputeSigmoid, Mul for float and double arrays, and Sqrt for float arrays. Mul and Sqrt each return a new array and leave their input untouched. Right now every caller has to name the class, which makes chained array math hard to read. The natural fix in C# is extension methods. That needs two things: the class becomes static, and the array parameter of Mul (both overloads) and Sqrt takes the `this` modifier. Plain instance methods are not an option because these operate on float[] and double[], not on NumericUtils.

Making the class static breaks any code that creates it with new NumericUtils() or derives from it. I probably need to search the project for those uses. Existing static-style calls still compile unchanged. The overloads keep their signatures, so there is no new ambiguity between the float and double versions. A test should check that v.Mul(val) and v.Sqrt() return the same arrays as the static calls, and that the input array is left unchanged.